When `GetDateTimeNullable` on a `DataRow` is called with `colExistRequiste: true` and the column exists but its value is blank or DBNull, it throws "Brak kolumny" as though the column were missing. That is misleading. An existing, empty column should return null. Only a column that is really absent should throw the missing-column error.

Right now `GetDateTimeNullable(dr, colName, colExistRequiste, checkSyntax)` checks two things in one condition: that the column exists and that its string value is not null or whitespace. Every other case falls into the `else if (colExistRequiste)` branch. That covers both a missing column and a present but empty one, so with the flag set an empty value throws "Brak kolumny '{0}'". The comment above even records this merged behaviour. The flag is meant to be about whether the column exists, not about its content. I'll narrow that branch so it also requires `!dr.Table.Columns.Contains(colName)`. I could split the outer condition into nested checks, but adding the existence test to the else-branch keeps the parse and syntax path exactly as it is. I'll rewrite the comment to match.

The tests should fix both halves. `GetDateTimeNullable("Blank", colExistRequiste: true)` should return null. `GetDateTimeNullable("Missing", true)` should still throw, and the message should contain "Brak kolumny 'Missing'". The index overload with 99 keeps its existing test. Other typed getters probably share the same pattern and still need a look.